Typing text that is not a valid regular expression into the filtered combo box, such as "(" or "[abc", currently makes the filter throw instead of filtering. Such input should still filter the list, treating the typed characters as plain text, so users can search for names containing brackets or other symbols.

Today the filter stores the typed text in filter and passes it straight to new Regex with IgnoreCase. Any text that fails to parse, such as an unbalanced parenthesis or bracket or a trailing backslash, makes the Regex constructor throw an ArgumentException. Nothing at this point catches it, so the exception probably escapes into the combo box's text handling. I want valid patterns to keep working exactly as now. On failure, I fall back to Regex.Escape(text), so the characters are matched literally. I also assign the escaped form to filter, because later code probably reads filter as a pattern and must not hit the same parse error. Whether anything else reads filter still needs a look.

I catch only ArgumentException, since RegexParseException derives from it. The ranking by match position and Value, and the HideIfNoMatch behaviour, stay as they are. The escaped pattern can't fail, so the retry needs no guard. Tests should cover "(" and "[a" matching entries that contain those characters, and "an" keeping the Anna-before-Jan order.